Today the PWO (waste generated) document window has no document series. The number is whatever the user types, and if the field is left empty the document is saved without a number. Other documents in the program are numbered per series. PWO documents should work the same way: the user picks a series, with the default one preselected, and a document saved with an empty number gets that series' next number. A database that has no PWO series yet should still offer a default one, so the first document can be numbered without any setup.

The window's load handler fills the warehouse combo from an XPCollection of Magazyn and preselects the model's warehouse or the default one. It then copies Numer and the other fields into the editors. In PrzyciskOK_Click the typed text goes into xModel.Numer unchanged. Nothing ties a PWO to a series, so numbering is entirely manual, and an empty number stays empty. The fix needs a series on the model, a picker in the window, and automatic numbering on OK.

I'll add a cmbSeria combo and place it first in InitializeComponent via Pole("Seria", ...), ahead of Numer, because the number depends on it. On load, if PWO_SeriaDokumentow.GenerujListe returns nothing for the session, I call UtworzDomyslne so a fresh database has a series to offer. Then I fill the combo and preselect the series marked Domyslna. If the model already has a Seria, I select that one through Wybierz rather than setting SelectedItem directly. The model's series may be a different object instance from the list entries, and matching it is what Wybierz is for; I should confirm it compares by key. I considered filling the combo from an XPCollection, as the warehouse combo does. I'll use GenerujListe instead so the series list is built the same way wherever PWO series are offered.

On OK I store the selected series first, then the number. If the number is empty and a series is chosen, I set DataUtworzenia to now and call GenerujNumer(xModel), which probably uses that date to pick the period-based counter. A typed number is kept as is. A document without a series keeps an empty number; that is accepted for now, not designed for.

There are a few edge cases. Editing an existing document must not renumber it, and it won't, since its number is non-empty. Load calls GenerujListe three times, which is slightly wasteful but harmless. If UtworzDomyslne commits in a different session, the next GenerujListe on xModel.Session must still see the new series; that needs a check. DataUtworzenia is overwritten only when a number is generated, and I need to confirm nothing else relies on it staying unset.

Other files have to change as well. The PWO model needs a Seria property and DataUtworzenia. The PWO_SeriaDokumentow class needs GenerujListe, UtworzDomyslne, Wybierz and GenerujNumer. The load handler now uses FirstOrDefault on that list, so System.Linq must be imported if it isn't already.

Tests should pin down four things. First, an empty database gets exactly one default series on first open, and no duplicates on later opens. Second, OK with an empty number and a series assigns the next number, and two documents in a row get consecutive numbers. Third, a typed number survives OK. Fourth, reopening a saved document shows its own series rather than the default.